When a user opens the OBRAZO_CROSS, OBRAZO_CROSSTAB or OBRAZO_CROSSPLOT tools for the first time, several option fields start out empty. These include the cross level, the last-category marker, the maximum category count, the merge method, the output name for cross results and the crosstab "no zero" switch. Before they can run anything, the user has to know and type sensible values, and a run with blanks in these fields can produce a broken macro call. First-time use should come prefilled with working defaults so a fresh install can run these cross tools straight away.

Right now the user-scoped settings behind these options all carry a DefaultSettingValueAttribute of the empty string. The affected settings are obrazo_cross_crosslvl, obrazo_cross_lastcatm, obrazo_cross_maxcatn, obrazo_cross_nomergen, obrazo_cross_outcross, obrazo_crossplot_crosslvl, obrazo_crosstab_crosslvl and obrazo_crosstab_no0. The forms probably fill their controls from Properties.Settings.Default on load. So when nothing has been saved yet, the controls come up blank and the program built from them gets empty parameters. The new test drives obrazo_cross by choosing only the data, y and x and then submitting. It expects the generated call to contain ",outcross=cross._cross,outfmt=cross._fmt" and the folder cross\_cross to exist afterwards. That only works if outcross already holds "_cross" without the user ever typing it.

I could put fallback literals in each form's load code, but that spreads the defaults over three forms. It would also leave the settings designer out of step with what the user actually sees. Keeping the defaults in the settings attributes puts them in one place. It also means Reset or a fresh user.config picks them up. The values I want are "1" for each crosslvl, "N" for lastcatm, "1000" for maxcatn, "STURGES" for nomergen, "_cross" for outcross and "Y" for crosstab no0. The attribute change alone is not enough. The matching entries in the .settings file, and in app.config if it lists defaults, need the same values. If they don't, the designer will write the old empty strings back the next time it regenerates this class.

There are edge cases. Users who already have a saved user.config keep whatever they stored, including blanks, because the attribute only covers a missing value. That is acceptable, but it means blank handling in the forms is still worth a look. In the same pass, the two ytype.txt comparisons in another form change from a literal "C\r\n" to "C" + Environment.NewLine. That matters because the test writes ytype.txt with StreamWriter.WriteLine, which ends the line with Environment.NewLine. The tool launcher also gains buttons for the three cross forms and the cross-result manager, so the tests can open them.

The tests should pin down that a clean settings state produces a runnable %dmt_cross call with outcross=cross._cross. They should check that a run creates the cross\_cross result folder and saves obrazo_cross_data. For crosstab and crossplot they should check that the crosslvl field, and no0 on crosstab, start at the new defaults. They should also check that a "C" ytype disables the SUM option.